The screen-section class lives in the WinForms-side main library and sorts sections by level through the global tools, which always read levels in the active project's convention. It needs to move into the business library, where the other initial-data classes now live. Screens and callers should be able to see a section through a read-only view. Callers that already hold a project should be able to compare sections and check a section's integrity against that project, so that ordering follows that project's levels-versus-depths convention rather than whichever project happens to be active.

Today SectionEcran sits in KRea.MainLibrary.Classes and pulls in KRea.CommonLibrary types. Its static CompareSectionsByCote treats null sections as sorting after non-null ones and returns 0 when both levels are the same reference. Otherwise it asks Tools.Point1EstEnDessousDePoint2 whether section1 lies below section2 and returns 1 or -1, so an ascending sort puts higher levels first. That helper reads the convention from the global state, which is wrong whenever the section belongs to a project other than the active one. That is more likely now that Project is moving into KReaBusinessLibrary and the active project is set through Project.ActiveProject rather than Program.SetActiveProject.

I move the class into KReaBusinessLibrary.DonneesInitiales, the namespace Sol moves to, and swap the using block to the business-library namespaces. I add ISectionEcran, a read-only view exposing Numero, CoteSection, ProduitInertieSection, PoidsSurfaciqueSection, RigiditeCylindriqueSection and RayonSection. Screens can list sections through it without depending on the mutable class.

For the comparison I keep the two-argument signature so existing Comparison<SectionEcran> delegates still bind. It forwards to a new overload taking a Project and passes Project.ActiveProject. The overload keeps the null and same-reference handling unchanged. When the project and its ProjectOptions are present, it calls SoilHelper.Point1EstEnDessousDePoint2 with ProjectOptions.TypeProjetCotesProfondeurs, so the convention comes from the project passed in. When project or options is null, it falls back to the old Tools call, so existing behaviour is kept for callers that have no project. I considered just having Tools read from Project.ActiveProject, but that would still tie sorting to global state.

CheckIntegrity gets a Project overload that simply delegates to the parameterless one. The section's rules don't depend on the project, but callers in the business layer validate everything against a project, and a uniform signature keeps them simple. I need to tidy the doc comments: the new summaries currently sit under old ones, leaving doubled summary blocks. Callers that sort section lists and hold a project should probably move to the three-argument comparer, and I still need to check which ones do.

A test should build two projects with opposite TypeProjetCotesProfondeurs settings. It should compare the same pair of sections under each and expect opposite signs. It should check that a null project or null ProjectOptions gives the same result as the two-argument overload. It should confirm that null sections still sort last and that sections sharing one CoteSection instance compare as 0.